The glyph-meshing code in UITextBlock is hard to follow because its locals have one-letter names. In the mesh-building loop, the font-size scale factor is called `k`, and the clipped outputs of `UIClipper.ClipVertices` are `v`, `u` and `t`. Anyone reading or debugging text layout has to work out what each one holds. I'd like these locals to have descriptive names so the per-glyph quad building and clipping reads clearly. Rendered text must look exactly the same as before, and the class's public surface must not change.

Right now the text mesh builder works out `pixelSize / font.FontInfo.size` once and keeps it in `k`. For each glyph it scales `xOffset`, `yOffset`, `width` and `height` by that value to build a quad, offset by the pivot. It passes the quad and its UVs to `UIClipper.ClipVertices` against `clipPolygon`, and gets back `v`, `u` and `t`. If `v` is not null, it appends those vertices and UVs, adds one colour per vertex, and rebases each triangle index by the vertex count taken before appending. None of this is wrong. The trouble is that `k`, `v`, `u` and `t` say nothing about their role, and `t` and `u` sit close to the outer `triangles` and `uvs` lists, which makes the code easy to misread.

I'll rename `k` to `glyphScale`, because it turns font-unit glyph metrics into pixels. I'll rename the three out parameters to `clippedVertices`, `clippedUVs` and `clippedTriangles`, which marks them as per-glyph clipper output and keeps them apart from the accumulated lists. I'm keeping each use in place rather than pulling out a helper or caching `glyph.width * glyphScale`. A helper would make the change bigger than a readability pass needs, and caching would change the expression shape, which I want to leave alone so the output is obviously the same.

Everything here is local, so no other file needs to change, and the `ClipVertices` call keeps its arguments and the two trailing `false` flags. The null check, the colour loop bound and the index offsetting all keep their meaning under the new names. I need to rename every use of `k` so none is left pointing at nothing. Past that, the compiler catches any slip. A test that checks vertex, UV, colour and triangle counts and positions for a clipped and an unclipped string would confirm the output is unchanged.